The image compression routine leaks native memory. The resized bitmap is never disposed, and neither is the encoded data produced on each quality attempt in the compression loop. Under repeated use, unmanaged SkiaSharp memory builds up. Both objects should be released once they are no longer needed.

Right now the method resizes `original` into a new `SKBitmap` through `Resize` and leaves it alive, and the code even carries a comment saying it is not disposed. Inside the do loop, every `image.Encode` call returns an `SKData` that is checked against `targetSizeKB * 1024` and then dropped. When a result fits, its bytes are copied into a new `MemoryStream` through `ToArray()`. Each of these objects holds native memory that the GC frees late, if ever, so callers that compress many images grow steadily.

I'll switch both declarations to `using var`. The copy into the `MemoryStream` is a separate managed array, so disposing `data` at the end of each iteration does no harm. The null check on `resized` still works, because a using declaration accepts null. I still need to check how `image` is derived from `resized`. If it wraps the bitmap's pixels and is used after the resize scope, the lifetimes must still line up. A test should confirm the returned stream still holds valid JPEG data within the size target.